The form-level tests leave two user paths unchecked. In the child-development window, importing a plan file that belongs to the selected child is never exercised. Only a malformed file and another child's file are tried. The lesson-check screens, the check manager and its goal-check dialog, have no test at all: searching for a child, adding a check with opinions and a teacher, filtering the list by name, month, teacher and child, editing, and deleting. Both paths should be covered, including every prompt the user sees and what ends up saved, so regressions in these windows show up.

The existing child-development window test covers two import cases. It imports a file with the wrong format ("数据格式不对！"). It imports a file meant for another child, which asks "这个不是纲要窗童的计划文件，是否继续导入？" and then saves. It also reopens the window and clears the target. The ordinary case is never tried: a file whose name matches the selected child. That case should save without asking. Since manager-level tests elsewhere in the suite are being trimmed at the same time, I want the forms to carry more of this coverage.

For the import, I reopen the window and choose 纲要窗童, where the grid shows 2 rows. I then write 纲要窗童_plan.xml containing a PEP3_IEP_Plan plan with the value XXGY-RZ01, choose it, and click btnImportTarget. The key thing to pin is the absence of the confirmation prompt. So the expected message list gets one extra "导入目标已保存" right after the first one, with no question in between. I also read the saved record back through ChildDevelopmentManager.GetImportedTarget and expect TargetValue to be XXGY-RZ01. That proves the second import replaced the first and did not merely show a message. Clearing afterwards still has to bring the grid to 7 rows, disable btnClearTarget, and leave GetImportedTarget returning null at the end.

The lesson-check test is new. I seed one goal, YYJT-1201, with GoalType 90203, for a fresh student and create a teacher. FrmCheckManager's btnAdd opens FrmGoalCheck, so I handle the dialog with OnDialog. In the dialog I query with an empty name, then an unknown name, then the real one. The unknown-name message is expected as " 没有查到此学生", leading space included, so I'll keep that exact text. Double-clicking the student row has to list exactly the seeded goal, by its name 听到名字会转头. Adding with empty opinions gives "不能添加空内容". Adding with opinions and a chosen teacher gives "添加成功！".

Back in the manager window, each filter has a validation path and a success path. An empty name gives "儿童姓名不能为空！", and the real name gives a single row whose teacher is the one I created. Month search without a selection gives "请选择月份！". With SelectedIndex 0 I only assert that the list contains the child. Which month index 0 stands for is unclear to me, and other tests may add checks to the same month, so asserting Single would be fragile. Filtering by the unique teacher and picking the child through btnFindStudent can both assert a single row.

Edit and delete depend on the grid's cell-click handler loading the current row. No public API raises that, so I set CurrentCell and call DataGridView.OnCellClick through reflection, the same way the Raise helper reaches protected members. Editing with empty opinions must give "检查内容不能为空！". Editing with new text gives "修改成功！", and I confirm the change in storage through GoalCheckListManager.GetAllGoalCheckList, not the grid. I click the cell again before delete so the selection is fresh. After the confirmation "确认删除当前检查记录吗？" the grid is empty, and the record is gone from storage too.

The full message sequence is asserted in order, so any added, dropped, or reworded prompt will fail the test. I build the list from what the forms are expected to show. The delete path is expected to show only its confirmation, with nothing after it. The final assertion that the manager returns no checks for the student makes sure the delete reached the data and did not just clear the grid.